Copying a device's settings onto another device from the device list's context menu does not reliably carry the source device's password with it. The target should end up with the same parameter list, device type and password as the source. Clearing a device should leave it with no parameters. Both results must survive save and reopen, and the only dialog shown should be the clear confirmation. Separately, some channel and expert pages still lack save-and-reopen checks: through mode, the channel table, commands 100/101 and the data block type settings.

The device-settings copy handler works out which device is the source and which is the target. At one point it reads the target's current password with a long XML path: `doc["enkmConfig"]["ports"]`, then the port's `devices`, then `ChildNodes[dev_index_dest - 1]`. The port is chosen with `Convert.ToInt32(tsmi.OwnerItem.Name) - 1`, where `tsmi` is the clicked submenu item. That only works if the owner item's `Name` is a bare port number. In the nested "settings of device" menu, where the port and device levels are built on the fly, that is probably not always the case. The handler already has a `port_index`, so the port it copies into and the port this lookup reads can disagree.

When the conversion fails or points at the wrong port, the lookup sits inside a `try`. So the copy probably goes ahead without the right password handling, and the user sees no error. That fits the symptom: the parameters and type arrive, but the password does not follow the source. The smallest fix is to index the port with `port_index`, the value the rest of the handler already relies on. I would rather not parse menu names more carefully. Tying data lookups to the display structure of the menu is what caused this, and `port_index` removes the dependency entirely.

I want a test that drives the real UI path. It takes the "ЭНКМ-3 v2.3" template and gives the first device of port 1 a distinct password, 1234567800000000, by replacing the first all-zero password attribute in the file. It then opens the port and selects row 1 of `dgvListDeviceInPort`. It fires `cmsContextMenuInDeviceList_Opened` so the submenus are built, and invokes `tsmiDevicesSet_Click` with the first device item under the first port entry. Next it selects row 0 and calls `tsmiDevicesClear_Click` through the last item of the `cmsiSetSettingsDevice` dropdown. After `SaveAndReopen` it asserts four things about the saved XML. Device 0 has no `convert` nodes. Device 1 has as many as device 0 had before. The `devTypeTag` values match. Device 1 carries the copied password. I also compare `h.Messages` to exactly the clear confirmation, which catches any stray error dialog from the copy.

The order matters. The copy must happen before the clear, otherwise the target receives an empty list. I set `h.Answer = DialogResult.Yes` so the clear confirmation is accepted. Before each action I reset the selection and `CurrentCell`, so the handlers act only on the intended row.

While I am in this file I am closing gaps in the round-trip tests. For newer IEC-104 versions, the channel test now switches `cmbChanSocketProtocol` to index 1, "Сквозной режим", which shows the through-mode module. It then edits `chbSendBusy` along with the address and port, and checks that the protocol choice reads back as "1". In the expert-pages test I set the first cell of `dgvChanTable` to 7. I toggle the second entry of `chListBoxChan100Command`. In `dgvChanSetting` I choose "2" from the first cell's combo box, through the editing control, followed by a pump. I then reopen, re-derive the ENKM node from the reopened leaf, and check each value. That test now also asserts no messages were raised.

What these tests should pin down is that edits survive the XML round trip through the real event handlers, not just that the form holds them in memory. For the copy, the password assertion is the one that exposes the port-index bug.